The HEOS plugin only builds for the Windows desktop app. Its plugin registration code pulls in WPF-only pieces: the HEOS settings card, the favourite-device add interceptor, the settings services, and a WPF colour type for the ecosystem's brand colour. We now ship a cross-platform build, and HEOS must compile and load there too. On that build it should still register its services, entitlements, capabilities and the HEOS ecosystem entry, including the Denon and Marantz brand keywords and the same brand colour. The Windows build must keep its current settings card and add-device behaviour.

Today the plugin's service registration unconditionally registers HeosFavoriteDeviceAddInterceptor as a singleton and HeosSettingsCard as a transient. During activation it resolves the interceptor and registers it with IFavoriteDeviceAddInterceptorRegistry. It then registers the HEOS EcosystemInfo with a brand colour built from System.Windows.Media.Color.FromRgb. Each of those pieces, plus the usings for the settings controls and settings services, ties the file to WPF. That is why the plugin cannot compile on a non-Windows target.

I plan to put the WPF-only parts behind `#if WINDOWS`: the two usings, the interceptor and settings-card registrations, and the interceptor lookup during activation. I considered moving everything UI-related into a separate Windows-only registration class. That would mean restructuring the plugin for little gain, and HeosSupport is already taking the same `#if WINDOWS` approach for its settings-tab registry. Keeping both files consistent is simpler.

The Services using has to stay outside the guard, because HeosSignInCoordinator lives there and is registered on every platform. HeosSupport now takes IHeosSignInCoordinator in its constructor, so that registration is more important than before. For the ecosystem entry I switch to the platform-neutral AccentColor.FromRgb from ValsaNia.Contracts.Presentation, with the same 0xC0, 0x4C, 0x24 values. The named arguments need to match EcosystemInfo's parameters as they now stand: Id, DisplayName, BrandKeywords and Color. This is probably a positional record in Contracts, and I still need to confirm that against the contract itself.

The entitlement comparison also has to follow the licence type naming that the contracts now use, so I compare against BetaEvaluation instead of Trial and update the comment to match. Separately, I need to check that nothing on the non-Windows path still resolves HeosSettingsCard or the interceptor. Otherwise GetRequiredService would fail at runtime even though the code compiles. HeosSupport's activation is being guarded in the same way, and that is the main caller to verify.

Tests should check several things. On a non-Windows build, registering services and activating must succeed without any settings card or interceptor. The ecosystem registry must receive an entry with id "heos", display name "HEOS", the two brand keywords and the expected RGB colour. HeosEntitlement must be added only for the evaluation licence type and for no other type. On Windows, the interceptor registered with the registry must be the same singleton instance the container hands out.